The loop that builds the per-symbol lookup tables from exchange info still reads the symbol model by its old member names. The model now names the precision field, the filter list, the filter type, the minimum quantity and the tick size differently, so this code no longer lines up with it. I want the loop to read those same values under the model's current names. Per-pair precision, quote precision, minimum quantity, minimum notional, tick size and minimum price must load again as before, because order sizing and pricing depend on them.

Today the loop walks `infoX.Symbols`. For each symbol it stores `BaseAssetPrecision` in `dictionary` and `QuotePrecision` in `dictionary2`. It then walks `Filters`, matching `FilterType` against "LOT_SIZE", "MIN_NOTIONAL" and "PRICE_FILTER". Those matches fill `dictionary5` with `MinQty`, `dictionary6` with `MinNotional`, `dictionary3` with `TickSize` and `dictionary4` with `MinPrice`. The symbol model now exposes these as `Pricission`, `Filter`, `Type`, `Min` and `Tick`. `MinNotional`, `MinPrice`, `QuotePrecision` and `Symbol` keep their names. Every reference to an old name in this loop therefore points at a member that is no longer there.

I could put the old names back on the model as aliases. That would leave two names for one field, and the model would drift again. The model is the source of truth, so I am renaming at the point of use. `Pricission` is an odd spelling, but it is the model's member, so I use it exactly as it is. The mapping stays as it was. The precision field goes into `dictionary`, the step goes into `dictionary3` and the minimum price into `dictionary4`, as the existing comment says. The three filter-type strings stay the same.

The behaviour around the rename stays too. `Dictionary.Add` still throws on a repeated symbol key. The nearby comment notes that one bad symbol discards the whole load, and this change does not alter that. `Convert.ToInt32` on the filter `Count` stays. `Type` is still compared through `Convert.ToString`, so a null type simply fails to match any branch. Whether `Min` and `Tick` are the same numeric type as `MinQty` and `TickSize` still needs a look. If not, the value types of `dictionary5` and `dictionary3` would need adjusting.

Any other code that uses `Filters`, `FilterType`, `MinQty`, `TickSize` or `BaseAssetPrecision` on this model probably needs the same rename, so I will search the project for them. A test should feed a small exchange-info payload with one symbol carrying all three filter types. It should check that every dictionary gets the expected value under that symbol's key, and that a symbol with no filters adds entries only to the first two tables.